Several methods on the order class in the eCommerce data layer are thin pass-throughs to the order item manager, yet each one stores the manager's result in a local variable and then returns it on the next line. The affected methods are AddItemsToOrder, GetAllRecipients, GetShippingAddresses, GetCarrierShippingOptions and UpdateOrderRecipientDetails. The extra locals add noise, and one line carries trailing whitespace. These methods should read as the simple delegations they are, so reviewers can see at a glance that nothing else happens there. Behaviour, signatures and return values must stay exactly as they are.

Each of these methods calls one method on _orderItemManager with Info.OrderId, Info.Brands or this, and with the caller's arguments. It then assigns the result to a local such as addOrderItemsResult, recipients, shippingAddress, carrierOptions or result, and returns that local. The locals are read exactly once, with nothing between the assignment and the return: no logging, no null check, no transformation. So they add no value. The name shippingAddress is also misleading, because it holds a list of addresses.

I'll return the manager call directly in each method. The alternative the code half-invites is to keep the locals and rename them properly, or to keep them in case someone later wants a breakpoint there. Neither justifies the clutter. A debugger can still show the return value, and a local can be brought back whenever real post-processing is needed. I'll keep the existing comments, "Retrieve from back end server" and "Ready to update recipient information", since they describe intent rather than the temporary variable. Removing the line with the trailing spaces after the GetAllRecipients call also cleans up that whitespace.

There are no edge cases to worry about. Evaluation order is unchanged: Info.OrderId and Info.Brands are still read at the same point, and the same arguments go to the same overloads. Return types are untouched and signatures stay the same, so callers need no changes and nothing else in the project has to move. No new test is warranted. The existing tests around adding items, fetching recipients, addresses and carrier options, and updating recipient details should keep passing unchanged. Where such tests exist, they already pin down that each method returns exactly what the manager returns.